The main window falls out of step with the camera and with the recording modes. Plugging in a camera while the window shows Disconnected does not start a connection. The camera-shutdown notice is never logged when a camera in use goes away. During planetary or drift-align recording, the toolbar stays clickable: Connect, Capture, Settings and the others can be pressed while a recording runs, and the window is not treated as busy. Wanted: a plugged-in camera connects automatically, a real disconnect is reported, and both recording modes behave like other busy states, with only Abort available.

Right now the camera-state handler treats CameraStateEnum.Disconnected as the cue to start a connection, but only when FormMode is already Disconnected. It treats CameraStateEnum.Disconnecting as the cue to log Text_CameraShutdown when the form is neither Disconnected nor Connecting. The camera states on the bus probably now mean something else: Added is the plug-in event and Disconnected is the final report. Related panels are being moved to new state names too; the telescope panel now reacts to Connected instead of Ready. So the fix is to move the auto-connect trigger to Added and the shutdown log to Disconnected. I keep the same FormMode guards so nothing else shifts. I could add new cases and keep the old ones, but then a Disconnected report would both try to connect and log shutdown, depending on the form state. Remapping is cleaner. The DisconnectCamera summary also has to say Disconnected instead of Disconnecting.

The second gap is the two recording states. The button switch already lists FrameFocusning, SavingSingle and SavingBatch as states that disable everything except btnAbort. PlanetaryBusyRecording and DriftAlignBusyRecording belong in that same group. The later check already returns true for SavingBatch, so it needs to return true for the two recording states as well. Otherwise whatever relies on that check probably lets the user act mid-recording. Anything else that switches on FormMode should probably be checked for the same omission.

A test should drive the simulated camera from the form's Connect button. Once Connected, it should enter each recording mode and assert that only btnAbort is enabled and that the busy check is true. It should also confirm that an Added state auto-connects only from Disconnected, and that Disconnected logs the shutdown notice only from a state other than Disconnected or Connecting.